If the player leaves the door's trigger while the door is still swinging open, the door never closes. It stays open because the exit is dropped mid-swing. The door should close once its swing finishes whenever nobody is left inside, and likewise reopen for anyone who enters mid-swing.

Right now OnTriggerEnter and OnTriggerExit both bail out when `moved` is true. Any collider that enters or leaves during a swing is simply never recorded. If the player walks out before the leaf has finished turning, collsList still holds their collider, `opened` stays true, and nothing ever calls SetState(false). The door is stuck open. One option is to guard every entry point so events queue up, or to reverse the swing on the spot. It is simpler to stop ignoring the events and let `opened` and collsList track the wanted state at all times. The coroutine then reconciles when it finishes. At the end of the swing, where it sets `moved = false`, I compare `opened` with `isOpened` and call SetState(opened) if they differ. That starts the return swing.

There is an edge case. SetState gets called from the triggers while a coroutine is already running. I still need to check what SetState does with `moved` in that case, so that it does not start a second overlapping coroutine. Probably it only updates `opened`.

The existing door test should be extended. It should move the player back in, wait briefly so the door is mid-swing, move the player out, wait, and then assert the door reads 0°.